The certificate service has two problems. After it installs a certificate, it does not recognise it as present, because the lookup reads a different store than the one installation writes to. The generated certificate's authority key identifier also names its issuer with the wrong kind of name. Both should be consistent so the existence check and the certificate itself are correct.

CheckForExistingCertificate opens the current user's Root store. AddCertToStore writes into My, and the doc comment even says so, so a certificate we just installed is reported as missing, and an empty result returns false. I'll point the lookup at StoreName.My in CurrentUser and rewrite the comment to match. Moving the writer to Root instead would change where installed certificates end up, and the existing comment already treats My as the write target. The read-only open and the empty-result behaviour stay as they are.

In the authority key identifier, issuerDN is a distinguished name, but it is wrapped as GeneralName.IPAddress. The tag should be GeneralName.DirectoryName so the issuer name is well-formed and refers back to this certificate as the comment intends. A test should parse the generated PFX, read the AuthorityKeyIdentifier extension, and assert that the first issuer name's tag is DirectoryName. It should also assert that CheckForExistingCertificate returns true for the new thumbprint.